When the game library holds more than one item, the control can crash while initializing, if the list item at the default focus index has no generated container yet. Initialization should still select that item and carry on, without throwing, and focus should move only when the container exists.

In the init path, with one item or fewer the control sets SelectedIndex to 0. Otherwise it asks listView_GL.ItemContainerGenerator.ContainerFromIndex for lv_gl_default_focus_index, casts the result to ListViewItem, sets SelectedIndex, and calls Focus on the result without checking it. ContainerFromIndex returns null when the container hasn't been generated. That probably happens under virtualization or before the list has laid out. When it does, the Focus call throws a NullReferenceException and InitialSelectedIndexLVItem never runs. The existing comment even admits the code just assumes the container exists.

I'll wrap only the Focus call in a null check. Selection still gets set either way, so later logic sees the right index. I'm not forcing generation with UpdateLayout or ScrollIntoView, because that is heavier and changes layout timing. I'll reword the comment to match. A test should start with more than one item and no realized container, and confirm that initialization finishes and SelectedIndex equals lv_gl_default_focus_index.